The mass-delete button helper breaks when its user-visible strings contain an apostrophe, quote, backslash or line break. For example, a confirmation like "Don't delete?" or a success message with a quote produces broken script, and the button stops working. The confirm text, button text, success message and "nothing selected" message should reach the page exactly as written, whatever characters they contain.

The helper builds a `new MassDeleteAction(...)` call as a string. `Confirm` and `Text` go straight between single quotes. `MessageIfNothingSelected` and `SuccessMessage` are wrapped in single quotes with `string.Format("'{0}'", ...)` before being joined into the options object literal. Nothing escapes them, so a single quote in any of them ends the string literal early. A backslash or newline also changes what the browser parses. Translated strings with apostrophes make this likely.

I'll run each of those four values through `HttpUtility.JavaScriptStringEncode` before it goes between the quotes I already write. I'm not using the overload that adds its own quotes, because the surrounding format strings already supply single quotes and this keeps the output shape the same. When `Confirm` is null or empty it must still produce the bare `null`, so I only encode in the non-empty branch. `Notification` is the exception: the comment says it is written unquoted and must already be a valid script expression, so encoding it would break callers and I leave it alone. Whether `DeleteUrl` also needs encoding is worth a separate look. A test should check that apostrophes, double quotes and backslashes in each of the four fields come out escaped, that an empty `Confirm` still yields `null`, and that `Notification` passes through unchanged.